The server-side report stream factories refer to `ReportStreamType` by its short name and depend on whatever their `using` directives happen to bring in. That lookup is fragile: if another type called `ReportStreamType` becomes visible to these factories, the stored type code could bind to the wrong type or stop compiling. Every place that turns a stored type code into a report stream type should refer to the domain enum `DrasaVex.Domain.Enums.ReportStreamType` without ambiguity. Imports these factories no longer use should be dropped. Loaded values and display names must not change.

In this info factory, `ReportStreamTypeProperty` gets `aDto.B2NReportStreamType.Code` cast straight to `ReportStreamType`, then wrapped as a nullable. The same cast feeds `ReportStreamEdit.GetReportStreamFullName`. The name resolves only through the `using` list, which includes both `DrasaVex.Domain.Enums` and `DrasaVex.Implementation`. These files sit under `DrasaVex.Server.Factory.Main.SqlServer`, so a type of the same name in an enclosing namespace would probably take precedence over the imports. Any other imported type of that name would make the short name ambiguous. Either way the cast would no longer bind to the domain enum.

I could add a `using` alias per file, but writing `DrasaVex.Domain.Enums.ReportStreamType` at each cast is plainer. It also leaves nothing for a later import to override. The same treatment is needed wherever this cast appears:
- the edit factory
- the navigation tree item factory
- the navigator report slot info factory
- the document group info factory, including the `DocFormReceiverInfoDict.GetTextAgency` call
- the generic argument of `FindExistingReportStream` in the query registration table

While I'm in those files, I'm removing imports they no longer use, such as `DrasaVex.Implementation` here. Each one probably needs a compile check to confirm nothing else relied on it. `DrasaVex.Domain.Enums` stays, since the other enums still come from it.

Behaviour must stay identical. The cast still has no range check, so a code with no matching member still loads as the raw number, and the nullable wrapping is unchanged. The first receiver is still dereferenced without a null check. A missing second receiver still becomes an empty code. A test should load a stream with a known type code and check two things: the `ReportStreamTypeProperty` value equals the matching domain enum member, and the full name matches what it produced before. The solution must also build with no ambiguity errors.